The content slot component exposes its injected slot-rendering service as a public property whose name is misspelled ("Conent" instead of "Content"). The name should be spelled correctly so the component reads cleanly and anyone referring to the property uses a sensible name.

The component injects an IRenderContentSlotService through a public [Inject] property named ConentSlotService. Reload checks it for null, then calls Get(ContentKey, true) and assigns the result, or an empty string, to Model. OnParametersSetAsync calls Get(ContentKey) with no null check. Nothing about the behaviour is wrong. Only the identifier is misspelled, and because it is public it also appears to subclasses and to anything that sets it.

I rename the property to ContentSlotService and update the three uses in this file. Blazor's [Inject] resolves by the property's type, not its name, so the rename does not affect injection. I am not adding an obsolete alias, because a duplicate injected property adds noise for a typo. I still need to search the project for any other reference to the old name, such as derived components, tests or markup. A test only needs to confirm that the component still builds and that Model is filled from the service on parameter set and on Reload.